The font-loading code passes a flag named `ok` to `LOGFONThelper.GetFontFamilyName`, and the name says nothing about what it means. It actually says whether the file is TrueType rather than a Type 1 (.pfm) font. The flag needs a name that says this, so readers can follow the branching without tracing the callee. Behaviour must stay exactly the same.

Right now the method returns early if `Filename` is empty and starts `ok` as true. For a ".pfm" file it tries `AdobeFontNames.FindNameByPrefix` on the bare file name and sets `ok` to false. If no name has been found yet, it falls back to `GetFontFamilyName` on the secondary file when one exists, otherwise on the primary file. In that helper, false means "read the /FamilyName text from the file instead of going through GDI+", so `ok` really answers "is this TrueType?". I'm renaming the local to `isTrueType` and renaming the helper's parameter and its comment to match, so both ends use the same name. A different design, such as an enum or a separate Type 1 method, would touch more code for a plain naming fix.

Nothing about the logic changes. Assignments, conditions and the argument order stay as they are. I'm also tidying misleading names elsewhere in the same pass: `FindNameByPrefix`'s `extension` parameter becomes `filename`. A test should confirm that a .pfm file still resolves its name through the Adobe table or the /FamilyName fallback, that other files go through the TrueType path, and that an empty name still leaves `valid` false.